The generated Ebx class attributes write the null type argument of EbxFieldMeta as an explicit (Type)null cast. This is noisy and unlike the other declarations. Across the Cranium SDK classes it should be a plain null, so the generated code reads cleanly and consistently.

Right now every EbxFieldMeta attribute on a primitive, enum, CString, embedded-struct or untyped pointer field passes (Type)null as its third argument. Fields with a concrete class pass typeof(...) there instead. In CraniumSecondaryFormIntensity these are SecondaryFormID and Intensity. The cast carries no information. It is only needed if the null literal would be ambiguous between constructor overloads. If EbxFieldMeta has a single constructor whose third parameter is Type, a bare null binds the same way. I still need to confirm there is no overload where null could match a different parameter type, because that is what would make the cast necessary.

I am only changing the cast. Hashes, type codes, offsets, array flags and field indices all stay the same. The same edit applies to the sibling Cranium classes and the other files. A test should check that reflection on each property still yields an EbxFieldMeta with a null type and the same type code and offset as before.